In the strut results code, the variable holding the mesh edges of the selected strut is named `edgesId`. It holds edge objects, not IDs, and sits right next to the real ID list `edgesIds`. The two are easy to confuse. It should get a name that says what it holds, with no change in behaviour.

The code takes the selected `KReaAction` from `_cmbStrut` and passes it to `GetActionMeshEdges` with `meshResults`. The result goes into a local named `edgesId`. That value is a set of edge objects, because the next line projects each `n.Index` into `List<int> edgesIds`. So `edgesId` and `edgesIds` differ by one letter but hold different things. The comment about matching `NumPoutre` against edge `Index` makes the mix-up more likely for a reader.

I'll rename the local to `strutEdges`. That says it holds the selected strut's edges and keeps it clearly apart from the integer list. `edgesIds` stays as it is, since it really is a list of IDs and probably has later uses. This is a pure rename of a local variable. I only need to update its single use in the `Select` call, and nothing outside this method is affected. No new test is needed, and existing strut results should stay the same.